BigQuery schema types are mapped to .NET types only when the name is an exact lowercase match such as "int64" or "float64". Uppercase names and legacy aliases like INTEGER, FLOAT and BOOL fall through to object. These columns lose their proper typing during ingestion. Case and the common aliases should be recognized.

GetBigQueryType switches on the raw type string against lowercase literals: "string", "int64", "float64", "boolean", "bytes", "date", "timestamp" and so on, with any other name going to object. BigQuery usually reports field types in uppercase, and its legacy SQL names are INTEGER, FLOAT and BOOLEAN, with BOOL a standard alias. So a column typed "INTEGER" or "INT64" probably comes back as object today. I'll normalize the input with ToLowerInvariant and add "integer", "float" and "bool" as alternatives in the existing arms, using "or" patterns. That is simpler than a case-insensitive dictionary and keeps the switch's shape.

A null type is an edge case. I use the null-conditional call so a null name reaches the default arm rather than throwing, assuming that arm is a discard. Tests should cover uppercase and mixed-case names, each new alias mapping to long, double or bool, null and unknown names mapping to object, and the lowercase names still mapping as before.